The JECRIM business class should compile cleanly now that the desktop report screens are being added. It imports namespaces it probably no longer uses, and short references to the user × nature × procedure report types are hard to read or ambiguous. Both should be tidied.

The class imports TALNOBEX.Apolo.Extensions, Model.Paginacao and Model.Relatorio. Probably none of them is used here anymore. A similar cleanup of stale imports is happening in the JECRIM data class. Model.Relatorio concerns me most. It sits beside Model.JECRIM.Relatorio, and the two may hold types with the same names, which would make short names ambiguous. Before I drop Extensions, I still need to check that no extension method from it, such as a paging or formatting helper, is called in this file.

The file already imports Model.JECRIM.Relatorio.UsuarioNaturezaProcedimento. I want a short way to qualify the report's model types, because the bare name UsuarioNaturezaProcedimento probably also appears as part of member names, like RelatorioUsuarioNaturezaProcedimento. A namespace alias with that name gives a clear qualifier without writing out the full namespace at every use. Fully qualifying each reference would also work, but it is noisy. The test is a clean build, plus the new report screens still getting their data through BizJecrim.